When the status labels are shown, the window freezes for about a second until they hide. Entering a non-number in this window can also leave the device in service mode. The labels should show for a second without blocking the UI, and service mode should always be exited.

Timer_Tick runs on the UI thread because a DispatcherTimer raises its ticks there. It calls Thread.Sleep(1000) before hiding statusLinearLbl and statusTempLbl and stopping the timer, so every Start freezes the window for that second. The timer's Interval is never set, so the sleep is the only thing producing the delay. I'll set timer.Interval to one second next to the Tick subscription and remove the sleep, so the tick itself fires a second after Start. Running the sleep on a worker thread would also work, but it adds a thread just to wait, while the timer already gives the delay. A test should check that the labels hide about one second after Start and that the window keeps responding in the meantime.

In the save handler, the numbers are parsed only after service mode has been entered. The bare catch shows "Вы ввели не число" but never leaves service mode. I'll call main.pg.ExitService() before the message box. The calibration window gets a matching fix on its success path. I still need to check whether other failure paths in that try also skip ExitService. A test should enter non-numeric text and confirm that ExitService is called.